When automatic seen-state is on, finishing a video marks it Unseen, and stopping partway past 10 % marks it Seen. This is backwards. A video watched to the end should become Seen, and one stopped past 10 % should become Ongoing, so that the library shows what was really watched.

After playback the coroutine returns early unless RenvetecBusiness.Instance.Settings.SeenStateAuto is set and the internet is active. It then compares values. If HasBeenFullyWatched(startTime, percent) is true, it calls ChangeSeenStateCoroutine with SeenState.Unseen. Otherwise, if percent is over 10, it calls it with SeenState.Seen. The first branch resets a finished title to unwatched. The second marks a partly watched one as finished. The fix is to swap the states to Seen and Ongoing. I'll keep the branch order and the strict "> 10" threshold as they are, and replace the vague "Compare values" comment with one that states the rule.

Whether HasBeenFullyWatched itself is correct still needs a look. This fix only corrects which state each branch sends. A test should cover three cases: a fully watched run ends Seen, a stop at 50 % ends Ongoing, and a stop at exactly 10 % leaves the state unchanged. It should also confirm that nothing changes when SeenStateAuto is off.